On the BRDF38 device pages, the alarm indicator and the "changed value" indicator do not reflect what the user sees. They compare each field's ControlVisible against a status enum instead of actual visibility. Both checks should count only fields that are actually visible on screen, so hidden fields stop affecting the summary.

Two aggregate properties walk _fieldlist and set result to true when a field is either alarming (IsAlarm is not AlarmState.inactive) or has MomText differing from MomDisplayText. Each also requires ControlVisible to equal CommandField.ReadobjectStatus.inactive. That second test compares visibility against a read-status value. It is probably left over from when ControlVisible had a different type, and it does not express "this control is shown." ControlVisible is now probably a System.Windows.Visibility, so the gate should be `== Visibility.Visible`. That way a hidden or collapsed field can no longer raise the page's alarm or pending-change flag.

I'm comparing to Visible explicitly rather than `!= Collapsed`, because Hidden fields should also be ignored. The same broken condition appears in another file's MomText check, which needs the identical fix, and I still need to look for other comparisons against ControlVisible. A test should pin down that an alarming or modified field with Collapsed or Hidden visibility leaves the result false, and that the same field with Visible makes it true.